When a rubber formula detail is written to the scale, SetValue, Drop, OverproofDown and OverproofUp sometimes arrive one count low. For example, an entry like 0.29 with two decimal digits can be sent as 28 instead of 29. The figure the operator typed should reach the controller exactly. The same fix is needed for the values entered in the scale configuration grid.

Today each of these four fields is scaled by multiplying the model value, probably a double, by Math.Pow(10, item.DecimalDigit). The result goes through Math.Floor and is then cast to int. Binary doubles cannot hold most decimal fractions exactly, so 0.29 × 100 comes out just under 29, and the floor drops it to 28. The floor is intentional, because it discards real extra fractional digits, so I don't want to replace it with rounding. That would change which values get cut. The better fix is to convert both operands to decimal before multiplying. The double-to-decimal conversion rounds to about 15 significant digits, so a typed 0.29 becomes exactly 0.29m. The power of ten is exact as well, and the floor then works on the intended value. Negative inputs still floor toward negative infinity.

One behaviour does change. Casting a decimal to int throws on overflow, and casting NaN or a huge double to decimal also throws. The old double-to-int cast did not throw the same way. Callers probably need a look to check how exceptions are handled. The grid entry path gets the same decimal treatment, and its cast to Int16 also throws when a scaled figure is out of range. Tests should check that 0.29 with DecimalDigit 2 gives 29 and 2.5 with DecimalDigit 1 gives 25. They should also cover a negative value and an out-of-range value.